The transport tests never send a message bigger than the read buffers, so nothing checks that both the tcp and http transports deliver such a message intact. Add coverage that a large command payload arrives unchanged at the server on each transport.

The existing tests in this file use Pair.StartAsync with a scheme, map a converter entry such as Chat/Say, send a command and await IncomingMessages through Within. The payloads are tiny, so the path where a message exceeds the read buffer and the buffer has to grow is never exercised. A bug there would probably show up as truncation or a hang rather than a thrown error, and it could sit in just one of the two transports.

I'll write a single Theory with InlineData for "tcp" and "http" instead of two Facts, since only the scheme differs. The payload is a 100,000-character string, which is likely well beyond any initial buffer, though I should check the actual buffer sizes. The test maps Chat/Say as a Command on ServerConverter, subscribes to the server's first matching message before sending, and asserts the exact content matches. Within bounds the wait so a stall fails rather than hangs. Only the test file changes.